When the periodic refresh fails to upload an event or a batch of data to the server, the records are still treated as sent. The next refresh starts after them, so they are never uploaded. A failed upload should leave those records pending, so the next refresh sends them again and no readings are lost.

Right now the refresh clears `_isDataChanged` and, if `_lastInsertDate` is blank, fills it from `Sqliter.GetInstance().GetLastInsertDate()`. It then calls `UploadEvent(evt)` and later `UploadDatas(Status.Datas)` and ignores what either returns. The cursor therefore seems to advance past rows the server never got. The fix is to save the incoming `_lastInsertDate` in a local before the cursor moves. If either upload reports failure, I restore that saved value and return false so the caller sees the refresh failed. A blank starting value is restored as blank, so the next pass re-reads it from the database, which looks right. The event upload comes first, so a failure there also skips rebuilding `Status.Datas`.

For this to work, `UploadEvent` and `UploadDatas` have to return a bool that truly reflects success. They are probably void or fire-and-forget today, and they need checking and probably changing in the same pass. A test should pin down three cases. If `UploadDatas` fails, `_lastInsertDate` ends where it started, `_isDataChanged` stays false and the method returns false. If `UploadEvent` fails, it returns false before `Status.Datas` is touched. If both succeed, the cursor advances and `_isDataChanged` becomes true as before.